The control panel shows stale or wrong information in four places. The GSPro volume label reads "0" at startup even though the slider holds the volume restored from config. The plan status rounds the time left down, so an expiry 23 hours away already shows "EXPIRED" and 30.9 days shows as 30. Choosing a custom logo with a different file extension can leave the older logo in use. After the custom logo is reset, the old preview image stays on screen. The panel should always reflect the real current state.

The four problems are independent, but each one is a case of the window displaying stale or wrong state. In the constructor, the `ValueChanged` hook for `SliderGSProVol` is attached only after `LoadConfig`. When the config sets the slider, nobody updates `TxtGSProVol`, so it keeps its XAML default. I will attach the handler before `LoadConfig` runs. Setting the value from config then fires it and fills the label. If the restored value happens to equal the slider's default, no change event fires. In that case the label and slider should already agree, but the XAML default is worth a quick check.

For plan expiry, `(exp - DateTime.Now).Days` truncates toward zero. Any partial last day becomes 0, which hits the "EXPIRED" branch. I will use `Math.Ceiling` on `TotalDays` and cast to int instead. Then 23 hours left gives 1, and 30.9 days gives 31. That is above 30, so it takes the green branch rather than the next colour down. For a date just past, such as -0.5 days, the ceiling gives 0, which still reads "EXPIRED". This only changes how the remaining time is displayed. The `days > 0` condition and the colour thresholds stay as they are.

For the logo, the destination name takes the source file's extension. An old `custom_logo.png` can therefore sit beside a new `custom_logo.jpg`, and `GetCustomLogoPath` may keep returning the old one. One option is to always save under a fixed extension, but that would mislabel the file format. Another is to make `GetCustomLogoPath` prefer the newest file, but that leaves clutter behind. Deleting whatever `GetCustomLogoPath` currently returns before the copy is simpler. There is an edge case here. If the user picks the existing custom logo file itself as the source, deleting it first makes the copy fail. I also need to check whether `LoadLogo` loads the image in a way that keeps the file locked, and whether this handler has error handling around the delete.

`LoadLogo` sets `ImgLogoPreview.Source` only when a file exists, so after a reset the old bitmap lingers. Adding an else branch that sets the source to null fixes that, and the doc comment needs updating to match. Tests should check four things. The volume label should equal the configured volume at startup. An expiry 23 hours out should show "1 days remaining". Replacing a PNG logo with a JPG should leave only one custom logo file, and the new one should be used. Reset followed by `LoadLogo` should leave the preview empty.